In the RESINFO struct code, the fixed 93-byte capacity for szLvName and szDescription is written as redundant casts like (int)(93) in the constructor and in the load path. That noise makes the format-critical size harder to read and check. The wanted outcome is the same fixed-size behaviour with the literals written plainly.

Right now the constructor allocates szLvName and szDescription as byte arrays of (int)(93), and the load path sets szLvNameCount and szDescriptionCount to (int)93 before calling srcBuf.readCString. The literal is already an int, so the casts do nothing, but they make the value look as if a conversion matters. The comments stress that pack, unpack and load must all agree on this capacity and that changing it breaks the format, so I want the number to be easy to read and compare. Removing the casts keeps every size and count the same: the arrays are still 93 bytes, and readCString still consumes exactly 93 bytes for each field, which keeps the following fields aligned.

I am not adding a named constant here. That would be a larger change, and pack and unpack carry their own checks on the same size, which I would need to look at first. Other files in this pass probably get the same cleanup. A round-trip test on load with full 93-byte fields, plus a check that both arrays still have length 93, should show no change in behaviour.